Users of the identity user entity should no longer need a password hash, password salt, legacy email or role to be stored. Users who sign in only through an external platform have none of these. They should be saved with an email address and display name, and the test fixtures must build users that way.

In LibraryTests, a validation test seeds a tenant, an empty tenant, an IdentityUserEntity, and a user_preference configuration entry keyed to that user. Today the user is built with PasswordHash "h", PasswordSalt "s", Email and Role. Those values are only there to satisfy the old shape of the entity. The identity model is changing so that password data is optional and the legacy Email and Role go away. EmailAddress and DisplayName become the fields that identify a user. With that change this initializer no longer compiles, or at least no longer matches the model, so the fixture has to move to EmailAddress = "validation@example.com" and DisplayName = "Validation".

I keep the fixture small and do not fill in every new field. This test checks preference validation, not user shape, so only what the schema requires belongs here. Any other required columns probably still need a look. A separate schema test should pin down the model change itself. It saves two users of one tenant with no password hash and no legacy email, reads them back ordered by DisplayName, checks their EmailAddress values, and asserts that PasswordHash is null.